The GUI scripts choose between the landscape and portrait button rects with a condition that tests ScreenOrientation.LandscapeLeft twice. The duplicate is harmless but misleading: a reader may think LandscapeRight or a portrait case was meant. Clean the check up across all these scripts.

In Ready_GUI's OnGUI, the landscape branch is taken when Screen.width == 800, or the orientation is LandscapeLeft, or the orientation is LandscapeRight. The LandscapeLeft test appears twice. Since the second copy can never change the result of the OR, this is a readability problem rather than a behaviour bug. Still, it suggests that something like PortraitUpsideDown was meant, so I want it gone. The comment in GUI_Texture_Location_Button_Play states the intent: width 800 forces landscape, and otherwise only the landscape orientations use the landscape rect. That settles that dropping the duplicate is correct and that adding another orientation is not.

The same copy-pasted condition sits in Go_GUI, ScoreTable_Info_Total, GUI_Texture_Location_Button_Play and GUI_Texture_Multiplescreens, so I'm fixing it in all of them together. Pulling the check into a shared helper would be tidier, but I'm keeping this to the smallest edit. A test would confirm that each orientation, and the width-800 case, still selects the same rect as before.